The Kraftfahrt factory carries a redundant explicit cast on the null branch of the conditional that fills SFKlasseFuerEinstufung. It adds noise and likely trips redundant-cast analyzer warnings. It should be cleaned up with no change in behaviour.

When the input string is empty or equals KEINE_SFK_VORHANDEN, the SFKlasseFuerEinstufung initializer picks a null branch, cast explicitly to BT_EnumSFKlasseKHBasis. Otherwise it takes the enum item from BT_EnumSFKlasseKHErweitert.GetEnumItem and casts it through object to BT_EnumSFKlasseKHBasis. Since the other branch already has type BT_EnumSFKlasseKHBasis, the compiler can type the conditional from that branch and convert a bare null to it. The cast on null therefore adds nothing. That the cast of null compiles at all tells me the type is a reference or nullable type, so a bare null is valid too.

I only drop the cast on the null branch. I leave the (BT_EnumSFKlasseKHBasis)(object) double cast on the other branch alone. It probably exists because there is no direct conversion from the extended enum type to the basis type, and removing it could break compilation or change how the conversion happens. That needs a separate look. Behaviour should not change. Existing tests, or a quick one, should pin down that an empty value and KEINE_SFK_VORHANDEN both still give null, and that a valid class string still resolves to the matching item.